Several failures in the notes screen go unnoticed by the user. If sending a note fails, for example because an attached file was moved or deleted after it was picked, the error is only written to the console. Audio recording failures are swallowed with no message. After a recording ends by timeout, the record button still shows the stop caption. Users need visible feedback and a button that shows its real state.

Today the note submission opens each attachment with a FileStream in FileMode.Open and no access argument. That defaults to read/write, which can fail on files the app may only read, even though it only needs to read them. Any exception lands in a catch that calls Console.Write and nothing else, so the form stays but the user learns nothing. I'll request FileAccess.Read explicitly and call ShowMessage with the exception message in that catch. The recording path has an empty catch, so there I'll show the formatted AUDIO_FAILED string through StringResources.GetFormattedMsg(91, ...).

For the button, RecordAudio only returns when recording ends, whether by the user or by the 15-second timeout. So the simplest fix is to reset RecordButtonTitle, RecordButtonBackground and RecordButtonTextColor right after the await. That covers both endings. Duplicating the reset in a timeout handler could drift. StopRecording probably already resets the caption, and resetting again is harmless. I'll correct the comment that says a timeout leaves the caption alone. Tests should cover three things: a missing attachment path brings up a message and keeps the form, a timeout restores the start caption, and a recording exception shows the audio-failed message.